Each click on the Google Drive link adds another listener for picker messages, and none of them are ever removed. After several opens, one file chosen in the picker appears in the form several times. Opening the picker again should still show each chosen file only once.

Right now launchGoogleDrive calls window.addEventListener("message", ...) with a new function named handler on every click. Because it is a new function each time, the browser keeps every one of them. When the picker posts a message from its expected origin, every listener runs. Each one builds the removable div with the file name and the hidden gdFile and gdFileName inputs. So one selection gives as many entries as there have been clicks, and duplicate values are probably submitted with the form. I could make each listener remove itself once it has handled one message. But if the user closes the picker without choosing a file, that listener never fires and stays attached for the next click.

My plan is to keep a reference to the current listener on window, as gdPickerHandler. On each call, if that reference exists, I remove the old listener, then add the new one and store it in the same place. The first call has no earlier listener to remove, and that check covers it. At most one listener is attached at any time, and the origin check stays as it is. A test should open the picker two or three times, pick one file, and assert that exactly one entry and one gdFile input appear. It should also cover the case where the user cancels first and then picks a file.